Three of the wizard tests each open with the same lines: they start the engine, then for the first two pages wait for the page and press Next. Copying this block means that if the welcome or licence pages change, every copy has to be fixed by hand, and the copies could drift apart without anyone noticing. The wanted outcome is that these tests share a single definition of "start the wizard and get past the welcome and licence pages". What each test checks afterwards should stay the same.

Right now TheWizardRunsFromWelcomeToFinish, TheVCenterPageRefusesAWrongLoginOrAnEmptyField and TheFlowsPageSavesWhereVCenterConfigReadsIt each create a WizardEngine from "vpi-install.xml" (the flows test also passes a flow), then call engine.Start(). Each then loops page from 0 to below 2, calling WaitForPage(engine, page) and then engine.Container.ClickButton(enumButtonPos.Next). After that, each test does its own work: entering vCenter details, or waiting for page 2 and filling in entries.

I'll pull the start and the two-page loop into a static helper that takes the engine and does exactly those steps in the same order. I'm leaving engine construction out of it because the flows test builds its engine with an extra argument. Keeping construction at the call site means one helper fits all three tests, and I don't have to add overloads or optional parameters. I'll give it a doc comment saying it goes Next past the welcome and licence pages, so the name explains the magic count of two.

Nothing changes in behaviour. The helper still waits on pages 0 and 1 before each click. Whatever comes next in each test stays the same, such as the later WaitForPage(engine, 2) calls. No other file has to change. Other tests in this file may also start the engine and step through pages by hand; those still need a look to see whether they should use the helper too. There's no new test to write. The three existing tests are what pin this down, and they should pass exactly as they did before.